This view still imports the old configuration namespaces for device settings and the basic module settings, so it no longer builds against how settings are now organised. It should read the same settings as before. The track-bar image path should not hard-code a Windows backslash.

Today the file imports Ixdenex.app.Configuration.DeviceConfig and Ixdenex.bas.Configuration.BasicConfig as namespaces. InitUi reads DeviceConfig.SysConfig.IsShowInputMixer. DeviceConfig is now a static class in Ixdenex.app.Configuration that loads Config\SysConfig.xml, so importing Ixdenex.app.Configuration is enough for DeviceConfig.SysConfig to resolve. BasicConfig is now referenced as a type (tests set BasicConfig.ModuleConfig.SearchIp). The file probably uses its members unqualified, so I bring it in with using static rather than qualifying every use. I still need to check that no member name collides with something in the view.

InitUi builds the gain track-bar image path as @"image\IN_Track.png" under Application.StartupPath. I'll pass "image" and "IN_Track.png" as separate parts to Path.Combine so the platform separator is used. The File.Exists guard stays, so a missing image still just leaves the default button. Tests should cover that settings load and save round-trip, that a missing settings file gives the default values, and that the mixer visibility flag still drives the view.